The pre-import tests seed the sales-room-to-group table by inserting bare value pairs with no column list. That only works while the table has exactly those two columns in that order. Work on bookstore groups' data tasks and FTP accounts is probably about to change this table's shape, and the seeding would then fail before any import logic runs. The setup should say which columns it fills, so the pre-import tests keep checking import behaviour, not table layout, and stay correct when unrelated columns are added.

Three places seed PreImport_SalesRoom by position. The test class constructor inserts (7, 12). The tests JoinsATextRecordBrokenOverTwoLinesAndRefusesARepeatOrMisnamedImport and AFatalRowOrAStopRemovesTheRowsTheRunStaged each insert (8, 12). In each case the value count must match the table's column count. If the table gains a column, which the bookstore-group FTP work seems likely to bring, every test in the class breaks at setup through the constructor. The pre-import code itself would not be at fault.

My fix is to name the columns in all three inserts: SalesRoomID and SalesRoomGroupID. I could instead append a third value to each insert, but that ties the tests to column order and to whatever placeholder I pick. It would also need editing again at the next schema change. Naming the columns says what the test means: room 7 (or 8) belongs to group 12. One edge case needs checking. Any new column must be nullable or have a default in the test schema, or the named insert fails too. That still needs a look wherever the schema is defined. The same constructor seeds PreImport_FileSet and PreImport_FieldSet by position as well. I am leaving those alone because nothing suggests their layout is changing. They carry the same risk, though, and are worth revisiting if those tables ever grow.

The tests' assertions should not change. Examples are the row, success and union counts after joining a record split over two lines, and the error about a fractional sales count, "销售册数为小数，请调整后重新预入库". The test to rely on is the existing suite: it should pass unchanged against the new table shape. That confirms the seeding no longer depends on how many columns PreImport_SalesRoom has and that the file-name-to-group lookup still resolves through the named columns.